When an iron, gold or diamond bar is picked up, the amount it awards (25, 50 and 200) is fixed in the scene manager's pickup handling. Designers want to tune these values alongside the other tower defence settings without editing gameplay code.

Right now, inside the switch on sItem.ThisAnimatedObjectLink.sTranName in SceneManager, each bar type sets MyF.m_fModableINT to a literal: 25 for MyF.sIronBarNm, 50 for MyF.sGoldBarNm and 200 for MyF.sDiamondBarNm. Those numbers live only here, so balancing pickups means hunting through a large switch. The TowerDefenceVariables class looks like the place where tuning values are gathered, so I am reading the three amounts from iIronPickupValue, iGoldPickupValue and iDiamondPickupValue there. I am not building a lookup keyed by transform name. That would be a bigger restructuring of this switch than the problem needs.

Since no other code file is changing, those three fields probably already exist in TowerDefenceVariables. I still need to confirm their names, that they are static, and that their types assign cleanly to m_fModableINT. They should also default to 25, 50 and 200 so behaviour stays the same. The default branch is untouched. A test should confirm that each bar type awards its configured value and that changing a variable changes the reward.